The named arguments passed to SyncSuccess.Sync from the Quarera aging and appointment uploads, and from the appointments sync, are named istartid and iappts. Those names do not say what the values mean. The sync-stamp calls should state plainly that they record how many records were sent and how many sending errors occurred. That way a reader of the sync code understands what each stamp reports.

Every SyncSuccess.Sync call here passes a table or endpoint name such as "quarera/AGINGDATA" or "quarera/APPOINTDATA", plus timedate and two named zeros, istartid and iappts. The names read like leftovers from a start-id or appointment-count scheme. They say nothing about what the stamp records. The Quarera aging stamp is written whatever the upload returned. Both APPOINTDATA stamps follow the GenericReader upload, and both always pass zeros. I am renaming the parameters on Sync to RecordsSent and SendingErrors, which probably lives in another file I still need to edit. Because the calls use named arguments, every call site has to switch to the new names or it stops compiling.

That covers the three Quarera calls and the "appointments" call in the other sync file. Other callers probably exist and need a search. I am only renaming. The values stay zero, and the conditions around each stamp stay exactly as they are, including the appointments path that also treats a null result as success. Filling in real counts would be a separate change. A compile of the whole solution is the main check. A test could confirm that Sync still writes the same stamp for a given name and timedate.